Several parts of our NPOI Excel wrapper behave in surprising ways. A file named with an upper-case extension such as ".XLS" opens "successfully", but every later edit silently does nothing. Writing a drop-down list cell centres every other cell that shares its style. SetCellColor ignores Color.FromArgb(255, 0, 0) even though it is the same red as Color.Red. CloneRowStyleFrom misses cells in sparse rows. File hyperlinks with spaces come out double-escaped ("%2520"). Callers should not need workarounds such as copying files to lower-case names. Each of these should simply work as a caller would expect.

Today CreateInstance and CreateNewInstance pick HSSFWorkbook or XSSFWorkbook by comparing the extension with "==" against ".xls" and ".xlsx". Any difference in case falls through both branches. Both workbooks stay null and the call still reports success, so the caller only finds out later when nothing gets written. I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing the extension first, so that culture-sensitive casing cannot come into play. The doc comment needs to say the match ignores case. Once this is in, the test that copies a template to a lower-case "sablon.xls" before opening it probably no longer needs the copy and can open the template directly.

The list-cell branch of the writer (the AddComboList path) casts cell.CellStyle and sets centre alignment on it in place. That object is often shared, sometimes as the workbook default, so the centring leaks onto unrelated cells. The existing comment even admits this. The fix is to create a new style from the matching workbook, CloneStyleFrom the cell's current style, and then centre it. The alternative of searching for an existing centred style would be more code for little gain. The cost is one more style per list cell, which is worth keeping in mind for large sheets, especially .xls. The sentence in CloneRowStyleFrom's comment about in-place AddComboList edits showing on both rows then no longer holds, so I'll drop it.

SetCellColor maps five System.Drawing colours to indexed colours for .xls using Color's == operator. That operator also compares how the colour was created, so a colour built with FromArgb never matches a named one. Comparing ToArgb() values fixes this and keeps alpha in the comparison. FromArgb(255, 0, 0) is opaque, so it matches Color.Red, and a semi-transparent red still does not. Colours outside the five still keep the default fill. The .xlsx branch already uses the RGB value and stays as it is.

CloneRowStyleFrom loops i from 0 to from.Cells.Count and calls GetCell(i). Cells.Count is the number of physical cells, not a column bound. In a row whose only cell sits in column 3, the loop checks column 0 alone and never copies anything. Looping to from.LastCellNum covers every column up to the last cell. An alternative would be iterating from.Cells and using each cell's ColumnIndex. Keeping the index loop changes less, though. For an empty row LastCellNum is -1, so the loop does not run. Gaps make GetCell return null, and I still need to check that the loop body skips null cells rather than dereferencing them.

AddHyperlink turns spaces into "%20" and then runs Uri.EscapeDataString, which escapes the percent sign again. A path with a space ends up as "%2520". EscapeDataString already encodes spaces, so I'll just remove the manual replacement and keep the backslash-to-slash step. An input that already contains "%20" will now become "%2520". That seems right, since the method takes a plain path. The doc comment loses the mention of %20.

The round-trip test should create the workbook with an upper-cased extension for both formats. It should colour a cell with Color.FromArgb(255, 0, 0) and check the Red index for .xls. It should write a plain text cell and assert its alignment stays General after a list cell is written. It should colour a lone cell at column 3 and clone that row, checking the solid fill arrives in the target row. And it should expect "C%3A%2FBelgeler%2Fa%20b.pdf" as the hyperlink address.